When two definitions are merged and a macro from the second file is renamed to avoid a clash, the new name can collide with another macro in the second file or with a name already assigned during the merge. The result is duplicate macros in the merged content. Every merged macro should end up with a distinct name.

When a name clashes, the renaming loop splits the macro name into a base and a numeric suffix with GetMacroBaseName. It then tries base, base_1, base_2 and so on, and stops at the first candidate that is not in macros1Names. That only checks the first file. Take a first file with total and total_1 and a second with total, total_1 and total_2. The second file's total becomes total_2, which clashes with that file's own total_2. Its total_1 can also land on a name that an earlier rename in the same pass already took.

I'll keep the loop and widen its stop condition. A candidate has to be unused in macros1Names, in the names of macros2, and among the values already in renamedMacros, all compared case-insensitively to match the existing check. Checking macros2 is probably stricter than needed, but it is cheap and keeps the result readable.

The test should merge exactly that pair of files, parse the merged custom macro content back, and assert there are five distinct macro names, ignoring case.